RaptoresPoint in BaseCharaPrefab picks the wrong resource map cells whenever the map is not square, because the y coordinate is computed from the map's height. It also reads from a different map object than the one used for location conversion. Candidate points should match the actual map tiles.

RaptoresPoint walks the flat attribute array and turns each index hit_num into a map point. x is the index modulo Width, which is correct for a row-major layout. y is the index divided by Height, which is only correct when Width equals Height. On a non-square map the rows come out wrong, so convertLocation gets bad coordinates and the free-ground check is done against the wrong cell.

The function also takes the array and dimensions from res_map_data while converting through resMap. I'm switching everything to resMap so indexing and conversion use the same map. I still need to check whether res_map_data is used anywhere else or can be dropped. The null check on the attribute data stays as it is. A test should use a non-square map, for example width larger than height, and assert that a known index maps to the correct (x, y). The square case should keep giving the same result.